During online calibration in this dialog, the progress bar behaves wrongly. It starts at 20% instead of at zero. When the user picks "Measurement Only", every page is skipped, but those skips are not counted as steps, so the bar does not advance properly through the work that actually happens. The progress should start empty and reach exactly 100 when the calibration memory commands finish, both for normal command selections and for "Measurement Only".

Right now currentProgress is initialised to 20 and passed to ExecuteCommands as the starting value. The bar therefore begins part way along, and the existing comment says so outright. The step size comes from the number of steps counted in maxStepsCount, and the steps are meant to add up to at most 100. Starting from 20 means the total can run past the maximum of 100, or simply be wrong. I'll start currentProgress at 0 and reword the comment so it states the invariant.

The counting loop only increments maxStepsCount when a page's selected Command matches one of its CommandOptions with an ID other than -1, because -1 is the "none" option. In measurement-only mode, every item gets a Skip. From the counting logic, the pages there probably have the none command selected, so nothing is counted, even though work is done per item and the progress probably advances for each one. I'll short-circuit the condition with isMeasurementOnly, both in the per-page branch and in the single calPlatform branch. Then every existing page counts as a step in that mode. Pages that the treeItems lookup doesn't find (page == null) still don't count, and the normal path is unchanged. I still need to confirm that ExecuteCommands advances by stepSize for each skipped item, so that the counts actually line up.

A test should capture the progress context through the CheckOnlineState event of the StartLocalOnlineCalibration sequence. It should then assert that the value ends at 100 in two cases: after a normal upload, and after a "Measurement Only" run on a device with two pages that both get Skip.